The routine that translates the interface walks every control, tab page and nested sub-page, and looks each caption up in the loaded name/value translation pairs. Every lookup and every assignment casts entries from `gIO.uiName` and `gIO.uiValue` to string, even though those entries are already strings. The clutter repeats across many nested loops and suggests the collections are untyped when they are not. The casts should go. Translation must behave exactly as it does today: the same captions are matched and replaced, and the same heights are reset afterwards.

The translation code has one pattern, repeated at every nesting level. That covers top-level controls, tab pages, controls inside tab pages, sub-pages and their children, and a final pass over remaining controls. In each case it loops `i` from 0 to `gIO.uiName.Count`, compares the trimmed `Text` with `(string)gIO.uiName[i]`, and on a match assigns `(string)gIO.uiValue[i]`. For controls it then resets the height. The comment gives 20 for a label, 26 for a button and 25 for a check box. For tab pages it simply breaks.

The `Count` property and the index access show that `uiName` and `uiValue` are list-like collections. No other file needs to change for this, so their element type must already be string. That means every cast is a no-op. Each one adds noise to long lines deep in the nesting, and each one hints that the data is untyped. A later reader could take that hint as a reason to keep or add casts elsewhere.

There is one real hazard, and I want to be sure about it before I touch anything. If `uiName` were an untyped collection such as an `ArrayList`, dropping the cast in `x.Text.Trim() == gIO.uiName[i]` would not break the build. The comparison would silently become `string == object`, which is reference equality, and no translation would ever match. The only sign would be a compiler warning. The assignments are a safer indicator, because assigning an `object` to `Text` would not compile at all. So I will look at the declarations of `uiName` and `uiValue` and confirm they are typed as string collections. I will also confirm the build produces no new comparison warnings. I am not going to retype the collections here, because that belongs with whatever code fills them.

I considered a wider cleanup: pulling the repeated lookup into one helper, or switching to a dictionary keyed by name. That would shrink the code a lot, but it would change structure and possibly matching order. When duplicate names exist, the current loops take the first match and then presumably stop. A dictionary would need a rule for duplicates. This task is about removing misleading casts, so I am keeping the loops, the `break` behaviour and the height adjustments exactly as they are. I am only dropping the casts at every site, in both the comparisons and the assignments.

Edge cases stay as they are. With string-typed elements, `==` is still value equality on strings, so trimmed captions match as before. Null entries behave the same, because casting a null string to string changed nothing. A caption with no match keeps its text and its height. Every occurrence needs the same edit so the pattern stays consistent. Because each level repeats the code, I will search the file for any remaining `(string)gIO.` casts so none are left behind.

A test should load a small set of translation pairs and run the routine over a form. The form should hold a label, a button and a check box at the top level, inside a tab page and inside a sub-page, plus tab and sub-tab captions. The test should assert that matching texts are replaced with the paired values, that the heights follow the values given in the comment, that captions with surrounding whitespace still match after trimming, and that unmatched captions stay untouched. That pins down the behaviour a lost value comparison would break.